On the outpost battle result screen the two buttons have their captions swapped. The button that opens the score panel reads "show reward", and the reward button reads "show score". Players are misled about what each button does, so each caption should match its action.

In the setup of fcBattleUI_Result_Outpost, _btnShowResultPanel gets _OnHandle_ShowScorePanel as its click listener. Its child "Text" is set with the key UI_Outpost_Result_ShowReward. _btn_getReward opens the reward panel through _OnHandle_ShowRewardPanel, but its text gets UI_Outpost_Result_ShowScore. The listeners are correct and only the localization keys are crossed, so I swap the two keys passed to fcUIUtil.SetGameTextToChild. Swapping the listeners instead would also line things up. But the field names, _btn_getReward especially, and the handler names already agree with each other, so the key strings are the part that is wrong.

The null guards and the "Text" child name stay as they are. I should probably check that both keys exist in the localization tables with the intended wording. A check should confirm that pressing the button labelled with the score key opens the score panel, and that the button labelled with the reward key opens the reward panel.